Several local names in the main form code are confusing or wrong. A delegate field that sets button text is named as if it set label text. A parameter is misspelled "liabelThis". A Button parameter is called "LabelThis". Loop variables are named "aa", a byte counter is "lgevg", and the XmlAttribute that holds the IV is named keyWay. Readers keep misreading what these things are. I want them renamed to match their meaning. Behaviour, UI text and the merge success check must stay exactly the same. This is a readability cleanup only.

The form declares a field of type buttonSetText_Delegate, constructs it from ButtonSetText, and invokes it on button_Analysis to set "开始下载". The field is named labelSetTxt, right next to LabelSetText, which really does wrap labelSetText for Label controls. Having two delegates whose names differ only in case and wording, where one targets buttons, invites someone to pass a Label to the wrong one. Renaming the field to buttonSetTxt fixes that. Both Invoke call sites that use it, the one near the album setup and its twin in the later parsing path, have to change with it, and so does the constructor assignment.

The parameter names are cosmetic but misleading. labelSetText takes "liabelThis", and the labelSetText_Delegate declaration repeats that spelling, so I fix both to labelThis. ButtonSetText takes a Button named LabelThis. I rename it to buttonThis, which also matches the parameter name the buttonSetText_Delegate declaration already uses. Parameter names on delegates are not part of the binding, so changing them alters no call.

The other renames are local variables. Two foreach loops over HttpFile use "aa". The one that deletes the _Path files and calls deleteHttpFileObject iterates over HttpFile.ToArray(), and the one that calls Stop() iterates over HttpFile directly. I call the variable fileDownload in both. In the XML export, the attribute created with the name "IV" is held in a variable called keyWay, which suggests the key method rather than the IV. I rename it to ivAttribute, and the attribute name written to the file stays "IV". In the merge routine, lgevg accumulates tsArray.Length for each segment written, and the result is compared with outputStream.Length. writtenLength describes that exactly.

I considered going further, such as merging the near-duplicate parsing blocks or restructuring the delegate plumbing. A rename pass should stay mechanical so it is easy to review, so I leave structure, string literals and control flow alone. The merge check in particular keeps its exact form. Success still requires outputStream.Length to equal writtenLength and to be greater than zero. A target file that already held data, or a run that wrote no segment, still counts as failure, as the existing comment says.

The same cleanup touches sibling files. The download class renames PATH to newPath and RETURN to fullPath. The merge form renames decrypt1 to decryptToFolder, ffmpeg_merge1 to ffmpeg_merge, and TsPath2, tempValue1 and tempValue2 to descriptive names. Those are separate edits. Here I need every use of labelSetTxt in this file to become buttonSetTxt. The field is public, so I should probably search the project for outside references before renaming. The compiler will flag any I miss.

Since nothing should change at runtime, the checks are a clean build plus a smoke run. The analysis button should still show "开始下载" after parsing. Stopping should still call Stop on every download. Cleanup should still delete the segment files. Exported XML should still carry an IV attribute, reading "无" when IvValue is null. A merge into an empty target should still succeed, and a merge into a non-empty target should still fail.